After the settings video plays, the game's overall volume is not restored correctly. The volume comes back to the ambient channel's level instead of whatever the listener volume was before the movie started. The video can also play again when the language button fades out. The movie should play once per request, and the volume should return to exactly its earlier level.

Right now JustShowtheVideo reads the Ambient channel volume from TELROZOAudioManager and ramps AudioListener.volume down from that value to zero. After the video it reads the Ambient channel again and ramps the listener back up to that value. The comment there assumes the channel still holds the target, which it does. The trouble is that the listener and the ambient channel are different things. If the listener was at some other level beforehand, it ends up at the ambient channel's value instead. Sampling AudioListener.volume at the start of the coroutine and ramping back to that saved value fixes it. The starting point of the fade-down still comes from the ambient channel, so I leave that part alone.

The replay comes from ShowSettingsVideo staying subscribed to fader.onFadedOut. Any later fade-out, such as the one the language button triggers, starts the movie again. Having the handler unsubscribe itself on its first call makes it fire once. A test should set the listener to a non-ambient value and check that it is restored. It should also trigger a second fade-out and check that the video does not start again.